The audio test resets MonoGame's private sound-system state by reflection, and it repeats the same code that GameDriver already uses before each game. The two copies can drift apart. Tests should be able to mark OpenAL as not started through one shared helper, so that a later game in the same process starts audio again.

GameDriver holds a static FieldInfo, s_soundState, for SoundEffect's private static "_systemState". In its setup it writes the enum value 0 into that field, so that the next game in the process starts OpenAL again. The audio test that checks sounds play once and keep their volume after a fade-out does the same thing itself. It repeats the GetField call with the same binding flags, and its comment says it is copying GameDriver. I want one place that knows the field name and what value means "not started".

I'll add an internal static method on GameDriver that performs the reset, and call it from GameDriver's own setup. Internal is enough because the audio test is in the same Tests namespace, probably in the same assembly. The audio test then calls GameDriver.RestartSound() and no longer needs its System.Reflection using. Behaviour stays the same. A test should still show that an earlier game leaving the state set does not stop sounds from playing.